The chunked downloader works but is harder to read than it should be. Several comments walk through specific numbers that will quietly go wrong once constants change. The timestamp in the mirror probe is named `last` although it marks the start of timing. Casts clutter the chunk offset arithmetic and the backoff delay. I want the code tidied so that comments state the rule rather than a worked example, names say what they hold, and noise is gone. Download behaviour, offsets, byte counting and retry timing must stay exactly the same.

The downloader computes each chunk's start as `(long)chunk * ChunkSize`. It uses the same expression in two places that total completed bytes, where the last chunk is clipped with `Math.Min(ChunkSize, size - ...)`. The retry backoff passes `(double)(1 << Math.Min(attempt, 4)) + Random.Shared.NextDouble()` into `Math.Min(30, ...)`. The probe that measures body transfer rate stores its starting timestamp in a variable called `last` and divides `received` by the time elapsed since then. Several comments carry concrete examples: a 20 MiB file split into chunks, the list of backoff seconds with a note that the 30 s cap is never reached, and a 600 KiB/s primary needing a 900 KiB/s mirror. These examples restate the rule next to them and will mislead once a constant moves.

I am dropping the example lines and keeping the rule comments. I am renaming `last` to `started`, because the surrounding comment already says timing starts after the headers arrive. The `(double)` cast in the backoff is redundant: an int plus `NextDouble()` is already a double, and `Math.Min(30, ...)` then resolves to the double overload, so the delay is unchanged. The `(long)` casts are the part that needs care. Removing them is correct only if the multiplication is already 64-bit, meaning `ChunkSize` or the chunk index is typed `long`. If both were int, the product could overflow int range on large files and silently corrupt offsets and progress. Before I drop the casts I need to confirm the declaration of `ChunkSize` and the loop variable types. If neither is long, I will make the constant long rather than keep casts sprinkled at each use.

The same kind of tidying fits elsewhere. In `ProgramDiagnostics` the offset example comment goes and `detail` becomes `hresult`. In `ProgramAccountService` the repeated diagnostic size literal becomes `ProgramDiagnostics.SendBytes`, which I should check still equals the 65,536 bytes the comment there mentions. In `ClientVerifyService` the `file1`, `total` and `checked_client` names become clearer, and the pointless `source` alias of `root` goes away.

Tests should pin down behaviour, not wording. A chunk whose start lies past int range must still produce the right `start` and `length`. The completed-byte total must count a short final chunk correctly. Backoff delays must stay between 2^min(attempt,4) and one second above that, within the 30 s cap. The probe rate must still divide received bytes by elapsed body time.